The query methods in this service that take a free-text SQL filter produce broken SQL. A bare condition such as "Id = 1" comes out glued to the keyword, like "whereId = 1". A filter that already begins with "where" gets a second one in front of it. So every filtered lookup on the TbFormq-based reports fails. All of them should accept either a bare condition or one that already starts with "where", in any letter case. Each should produce exactly one correctly spaced WHERE clause. An empty filter should still add no clause.

Each of the thirteen query methods, from Formq through DataChangeRequest, opens with the same guard. If the trimmed filter is non-empty and its trimmed, lower-cased form does not start with " where", it prepends " where" to the filter. The result then goes into a "Select top 1000 * from [TbFormq]" query handed to the matching DTO call. The blocks are identical apart from the method and DTO names.

The guard can never detect an existing keyword. The string is trimmed before StartsWith runs, so it cannot begin with a space, and StartsWith(" where") is always false. Every non-empty filter therefore gets the prefix. A caller that passes "where Status = 1" ends up with the keyword twice. The prefix also has no space after "where", so a caller that passes a bare "Status = 1" ends up with "whereStatus = 1". Either way SQL Server rejects the statement.

The fix is to compare the trimmed, lower-cased text against "where" with no leading space, and to prepend " where " with spaces on both sides. I could pull the shared block into one private helper, since the same shape repeats thirteen times. But that is a broader refactor than this bug calls for, so I'll make the same two-token correction in each method and keep the structure as it is. I have to make sure all thirteen get it. PersonalIncomeTaxQuery reuses DTO.CustomsDuty but has its own copy of the guard.

Edge cases. Empty or whitespace-only filters still skip the prefix. A null filter still throws on Trim, as it does now. A filter with leading spaces before "where" is recognised, because the check trims, but the original string is passed on untouched. When the caller's filter already starts with "where" and is left alone, whether it joins "[TbFormq]" with a space depends on how the following concatenation is written, which still needs a look. The check is a plain prefix test, so a condition whose first column name merely begins with those letters would be taken as already having the keyword. That is worth noting but outside this fix. Upper- and mixed-case "WHERE" are handled because of the ToLower call.

Nothing else in this file needs to change for the fix. The DTO calls and the select text stay as they are. I should still check whether callers added a leading space or their own "where" to work around the old behaviour. Such workarounds would now either be harmless or need removing.

Tests should feed each method a bare condition, a condition starting with lower-case "where", one with "WHERE", one with leading spaces before "where", and an empty string. For each, they should assert on the SQL text reaching the DTO layer, probably by mocking it. The bare condition should gain exactly " where " in front. The "where" variants should contain the keyword only once. The empty filter should produce no WHERE at all.